The XML doc comment on GetPngSize has uneven line lengths: its first lines run noticeably longer than the rest and than the surrounding code. I want the comment rewrapped to a consistent width so it reads cleanly in the editor, with its wording unchanged.

The summary on GetPngSize explains how one image's opaque bounds fold into a running crop box. It covers how left, right, top and bottom are held, the union with an old box that counts as empty while its size is 0 or less, and the example of columns 10..30. It also says the method disposes img. The wording is correct. The problem is only the line breaks: the opening lines are much longer than the later ones, so the block looks ragged and may spill past the usual code width.

I will reflow the same sentences to a shorter, even width and keep every word, number and example as it is. I won't touch the meaning, because the 31 and the disposal note are the parts callers rely on. No code or signature changes, so no test is affected. A rebuild should give identical behaviour and identical generated documentation text.